The settings helper names its fields the wrong way round. The field called filePath holds only the bare file name, the product name plus ".ini". The field called ini_FileName holds the full path under the user's application-data folder. Anyone reading the load and save code can easily assume the wrong one is the full path. The names should say what each field holds. Behaviour must stay exactly the same.

The class builds its ini location from three pieces, two static and one an instance field. One is the product name with ".ini" appended, currently stored in `filePath`. Another is `fileFolder`, the per-user application-data folder combined with company and product name. The last is `ini_FileName`, which joins the folder and the file name into a full path. `save_int_data` passes `ini_FileName` to `WritePrivateProfileString`, and the read method passes it to `GetPrivateProfileString` under the "Data" section. So the name containing "Path" holds just a file name, and the name containing "FileName" holds the full path. That is backwards and misleading.

I'll rename them to `fileName` and `ini_FilePath`, keeping the existing prefix style instead of reworking the whole naming scheme. Both fields are private, so only uses inside this class need updating: the `Path.Combine` initializer and the two Win32 calls. I should still search the project for any other reference. The same tidy-up is happening elsewhere, where the image size variables `da` and `db` become `img_w` and `img_h`. This is a pure rename, so the resolved path string and the read and write behaviour stay identical. Existing settings keep loading from the same file. A test only needs to check that a saved key reads back unchanged from the same location.